The licence-demand assignment step classes refer to the assignment type through the partial qualifier `Assignment.AssignmentType` in every assignment call and unassignment handler. This is noisy, does not match how other types such as `LicenseUsage` are referenced, and ties the code to a namespace segment. The goal is to refer to the type by its simple name consistently, with no change in behaviour.

In this step class, the assignment call and the single unassignment handler pass `LicenseUsage.OEM | LicenseUsage.ChangeLicenseModel` together with `Assignment.AssignmentType.AlternativeLicense`. The comment warns that the flag value in the handler must match the assignment call. The OEM and licence-provider step classes use the same prefixed form. That prefix is probably only a way of reaching the type through the `...LicenseDemand.Assignment` part of the namespace. I plan to drop the `Assignment.` qualifier everywhere and write `AssignmentType.DefaultLicense` or `AssignmentType.AlternativeLicense` directly. Adding a full `using` alias or a global qualifier would be more ceremony than the simple name needs.

I need to check that `AssignmentType` resolves to the same enum from each of these namespaces. I also need to confirm that no class or member named `AssignmentType` in nearer scope could capture it. Every flag and enum value must stay exactly the same, and that includes the combined OEM and ChangeLicenseModel value. It also includes the conditional `EnableAutomaticChangeOfLicenseModel` additions in the sibling steps, and the replacement list that the switch swaps in for the OEM default step. A clean build plus the existing assignment and unassignment tests should show that the pairs are unchanged. A test that checks the unassignment steps produced with the switch on and with it off would lock that down.